In the leveled-card view, the code that fills the upgrade progress bar uses meaningless local names such as `num` and `num2`. Readers have to trace each call to learn which value is cards owned and which is cards needed. I want clear names here, with no change in behaviour.

When a card is upgradable or below level 1, this branch adds `card.IData.NumOfCardsOwned` and `_numOfRewardedCards` into `num`. It sets `num2` from `CardUpgradeConstants.GetNeededCardsForLevelUpgrade` for the next level. Both go into `View.ProgressBar.SetupProgressBar` along with `true`. The names say nothing about the values, so it is easy to swap the two arguments when editing. I'll rename them to `cardsOwned` and `cardsToNextLevel`. That is enough for readability. Pulling the logic into a helper would widen the change more than a cleanup needs.

The player-based view has the same block under the same namespace, using `player.Data`, and it gets the same renames so the two stay consistent. That view also has a `fcL` temporary in the `PowerNumberText` section, used only to read `TotalPower`. I'll inline that call. Nothing changes at runtime: same expressions, same argument order, same flag. So there is nothing new to test beyond checking that the progress bar still shows the same owned/needed values.